On the wizard's contact-information page, any edits the user makes to name, phone, extension or email are lost when they move away and come back. Each time the page is shown, the values from the loaded InputXML overwrite whatever is in the boxes. If the FormSet element lacks one of the contact attributes, that box is blanked even when the filing state holds a value. The InputXML should fill the contact fields only the first time it is seen. After that, the user's entries should stick, and missing attributes should leave existing values alone.

Right now the page-display routine copies ws.FilingInfo.ContactInfo into tbName, tbPhone and tbPhoneExt and then always calls loadContactInfo. loadContactInfo reads the InputXML and, on the first element whose name contains FORMSET, assigns GetAttribute for ContactName, ContactPhone, ContactPhoneExt and ContactEmail straight into the four text boxes. Two problems follow. Because the call runs on every display, the XML wins over whatever is already in the boxes, including what the user typed earlier. And GetAttribute returns null for an absent attribute, so the box ends up empty instead of keeping the state value.

I'll remember which InputXML the page last loaded in a private string field that starts null. I'll only call loadContactInfo when ws.FilingInfo.InputXML differs from it. A boolean "already loaded" flag would be simpler, but it would ignore a new InputXML picked mid-wizard. Comparing the string itself reloads exactly when the source changes. Inside loadContactInfo, each assignment falls back to the box's current text with ??, so a missing attribute keeps what is there. One edge case: if InputXML is null on the first display, it equals the initial field value and nothing loads, which is what I want. I should still check what loadContactInfo does with a null or empty InputXML when it does run.

Tests should cover four things. The first display with an InputXML fills the fields from the attributes. A second display with the same InputXML leaves user edits alone. A changed InputXML reloads. A FormSet missing, say, ContactPhoneExt keeps the extension from ws.FilingInfo.ContactInfo.